The published boss tension is averaged across hook owners, but the line computing it carries a redundant cast that makes its type unclear. I want it tidied so it plainly averages per-owner tension as a float, with no change to the published snapshot values.

Right now, when building the snapshot, normalizedTension is 0 if there are no hooks. Otherwise it is the mean of NormalizedTension over _hooks.Values, wrapped in an explicit float cast. If NormalizedTension is a float, as it probably is (or is being made), the LINQ Average overload for a float selector already returns float. The cast then adds nothing and only suggests a double is involved. I'm dropping it rather than changing the averaging or the quantization, because the intent is purely to make the arithmetic read honestly. I still need to confirm the property's type in the hook state class. If it is still double, removing the cast won't compile, and that type needs to change alongside.

The Count == 0 guard has to stay, because Average throws on an empty sequence. QuantizeNormalized and the progress calculation are untouched. A test should pin down that the snapshot's tension equals the quantized mean of the owners' tensions, and that it is 0 with no hooks.